The test helper that lists map cells matching a condition always scans a fixed 21×21 grid. It ignores the level's real dimensions, so maps of any other size give wrong results or fail. It should cover exactly the cells of the level's actual map.

Right now `celdas` builds its coordinate pairs from two `Enumerable.Range(0, 21)` calls. It then indexes `n.mapa.piezas[c.x, c.y]` and joins the matching cells as "x,y" strings. That works only while every test level is 21 by 21. A wider map would silently drop cells. A smaller one would probably throw an index error when the helper reaches past the array bounds. Since the `Nivel` being inspected is already passed in, the honest bounds are `n.mapa_ancho` for x and `n.mapa_alto` for y. I'll use those rather than swapping one magic number for another. The output order stays the same, x outer and y inner, so existing expected strings keep matching.

The same tidy-up applies to the literal 0.02f step in the map and combat tests. They should use `Escena.paso` so the helpers follow the scene's real timestep. A useful test would build a non-square level and check that cells near the far edges of each axis are reported.